Generating a report tells the caller the email was sent, but the user never gets one. They have no notice that their report is ready and no link to it. Renaming a saved report also fails, because the rename does not reach the stored PDF and CSV files. The user who asked for the report should get an email that names the report and the report types it covers, along with when it was generated. Renaming a report should move both of its files. A report that is found, mailed and renamed is one the user can actually use.

Right now the notification step in ReportService calls `_context.Users.FindAsync(userId)`, throws the result away and returns true. Nothing is sent. The users key is probably a string while `userId` is not, so that lookup may not even match; I'll pass `userId.ToString()`. If no user comes back I return false instead of claiming success. When a user is found, I build an email through `IEmailService.Send` using an `EmailTemplateData` with the subject "Your report is ready". Its values are the user's full name, `baseFileName`, the joined `reportTypes` and `generatedAt`, all of which the method already receives. A user with a null email gets an empty string rather than a null reference. The existing catch still handles any send failure.

Email templates live on disk, so I need a reliable base path. I'll inject `IHostEnvironment` and combine `ContentRootPath` with wwwroot and EmailTemplates, instead of depending on the process's working directory. That means the constructor now takes `IEmailService` and the host environment. Both need a look at the DI registration, and any test or caller that constructs ReportService by hand has to supply them. The template file itself has to exist in that folder.

For renaming, `UpdateReport` calls `RenameObject` without saying which bucket to use. The generated files are handed out as public URLs, so they probably sit in the public bucket and the rename looks in the wrong place. Passing `isPublic: true` for both the `.pdf` and `.csv` calls points them at the right store. I should confirm that `RenameObject` accepts that parameter. The existing check that both results return status 200 stays as it is.

A test should generate csv and pdf together and assert that `isEmailSent` is true. It should fetch both returned paths and check their contents, then rename the report and confirm the renamed files can be reached.